In the structured note editor, typing empty or non-numeric text such as "12a" into a Number of samples or Sample errors cell throws an exception. Such input should be accepted without failing, stored as 0, and the cell should show that 0 so the grid matches the note.

Today the cell-edited handler assigns NumberOfSamples and SampleErrors with Convert.ToInt32(e.Cell.Text). The existing comment already notes that this gives 0 for null text but throws on empty or non-numeric text, so a stray letter in the grid fails the whole edit. The same code appears in both branches, one for top-level points and one for sub-points, so all four assignments need fixing. I'll use int.TryParse straight into the note's field. On failure it leaves 0 in the field, and I then write that value back into the cell, so the display never shows text the model didn't keep. That is better than catching the exception around Convert.ToInt32, which would leave "12a" sitting in the cell. I'll also update both comments, and IsDirty is still set afterwards as before.

The test should edit a top-level point's samples cell. Entering "7" should store 7. Entering "12a" should then store 0 and set the cell text to "0".